Starting ClawX writes the full command line to the log, and that includes the value passed after `--token`, so the token ends up in plain text in the logs. Separately, when a relaunch replaces the process, the exit of the old process is handled as if the current one had exited. Tracking state is cleared and the exit is reported even though the new instance is still running. The token should not appear in the log line, and exits from a process that has been replaced should not affect the current one.

In `LaunchAsync` the log string is built by joining every element of `options.ToArguments()` through `QuoteArg`, so whatever follows `--token` is logged verbatim. The real arguments go through `ArgumentList`, and this join is only for the log. That means I can mask the token here and leave the launch untouched. I'll use the indexed `Select` overload and print `***` when the previous element is exactly `--token`. I'm not filtering the list, because dropping the value would make the logged command look malformed. One limitation remains: a `--token=value` form wouldn't be caught. That depends on how `ToArguments` emits the option, and I still need to check that.

In the exit handler, everything under `_lock` reads `_process.ExitCode` and then clears the field. After a relaunch, the old process's exit event can fire late and wipe the new `_process`. Comparing `sender` to `_process` by reference inside the lock and returning early if they differ fixes this. A test should check that a stale exit leaves `IsRunning` and `ProcessId` unchanged, and that the log line contains `***` and not the token.